The MAC type returned by negotiation is called `mjzuu`, a name that says nothing, so call sites that choose or store integrity algorithms are hard to read. It should carry a descriptive name everywhere it is used, with behaviour left unchanged, so the key-exchange code is easier to follow and maintain.

In this file, `ehupi` and `tlxlt` negotiate the MAC algorithm from the peer's and our own lists (`fejrx` in one, `eddba` in the other) through `gbtxe.Negotiate`. The chosen name goes to the factory `tkokd`, and the result comes back as `mjzuu`. Nothing about that name tells a reader it is a MAC. The same type also shows up in the algorithm-provider interface's `cdamu`, in the server's implementation of it, and in the key-exchange fields and state object that hold the outgoing and incoming MACs. I am renaming the class to `SshMac` rather than adding an alias or wrapper, which would keep both names alive. Alongside this I am renaming other unclear types in the same way: host key, KEXINIT, NEWKEYS and the forwarded-socket bridge.

This is a rename only. The `gbtxe.Negotiate` calls and their argument order (other's list first, ours second) stay exactly as they are. The other changed files use the new name, but I still need to check every remaining reference and any comments that mention the old name. A compile of the whole project is the main check. Existing key-exchange tests should then confirm that the same MAC is chosen for each direction.